The test for the news-window indices pins the wrong behaviour. GenereIndice_d should start each window at the first tick after the news whose spread is at most 5 points, and the expected indices need to say so. A news item dated on a day with no ticks must get no window at all, from either GenereIndice or GenereIndice_d, rather than being matched to the next day's ticks.

The current assertions expect indicenews_deb {0, 6}, indicenews_news {1, 7} and indicenews_fin {3, 10}. These values probably describe what GenereIndice_d does today, not the rule in the test's own comment: the window should start from the first tick after the news whose spread is at most 5 points. The fixture's one wide-spread tick, ask 1.3008 against bid 1.3, sits at 10:29:00. I think that is a place where the spread check never changes the outcome, so nothing tests it. I will move that tick to 10:30:00 so the spread filter has to skip it. Then I will pin the corrected indices: deb {2, 8}, news {3, 9}, fin {6, 10}. The exact values need checking against the times array and the news list in the fixture.

The second gap is a news item whose date has no ticks. I will add a tick on 2014-01-17 and a news item with ID 4 dated 20140116. After GenereIndice, IDnews_trd should stay {1, 3}. After GenereIndice_d, indicenews_news should still be {3, 9}. This proves the orphan news is not attached to the following day's ticks. The production code in both index builders probably needs a same-day check, and that still needs a look.